The test fixture tears the window down in two places, Dispose and Reopen, with the same code written twice. Each copy carries its own explanatory comment. If the teardown needs changing, it must be changed in both places, and they can drift apart. It should live once, shared by both.

In this test fixture, Dispose stops the answerer, then clears uiGroupBoxPanelMain's Controls and disposes the form. Reopen repeats the clear-and-dispose steps before calling XMLDataHolder.Instance.New() and building a new window with NewWindow(path). The pages are shared single instances, so the shown one has to be taken out of the panel before the form is disposed. Otherwise it would be disposed with the window. That rule is currently spelled out twice, in two slightly different comments. I will move the two steps into a private CloseWindow and put that comment on it. Dispose will call answerer.Dispose() and then CloseWindow(). Reopen will call CloseWindow() and get a shorter comment.

The answerer must stay out of CloseWindow. Reopen swaps only the window, and the answerer is probably meant to keep running across reopens. The order inside Dispose does not change. Behaviour does not change either, so the existing tests that reopen and dispose are enough to confirm nothing shifted.